This form's data-update handlers carry small bits of clutter that make them harder to read than they need to be. `dataArray` is cast to `ushort[]` before being handed to `BeginInvoke`. The dwell-time handler builds a temporary string array only to copy each value into a label. The misfiring-counter handler keeps the current row count in a variable named `rowIndex`, which suggests a position rather than a count. I want these handlers tidied so the marshalling and row-sync logic can be read at a glance, with no change to what is displayed.

Each of these handlers follows the usual WinForms pattern. When `InvokeRequired` is true, it calls `BeginInvoke` with a `UShortArrayDelegate` pointing back at itself and passes `dataArray` in an object array. Otherwise it updates the UI directly. Wherever `BeginInvoke` is called, the argument is written as `(ushort[])dataArray`. Since `dataArray` is indexed as ushorts and re-dispatched through a ushort-array delegate, it is presumably already typed `ushort[]`, and the cast adds nothing except noise. I'll confirm the parameter types of the three handlers before dropping it. If any of them takes something looser, the cast is doing real work there.

In `OnGraphCylinderActualDwellTimeChanged`, the else branch allocates `string[] data` of length 8. For each i below 8, it stores the raw value in `_actualDwellTime[i]`, writes `convertDigitsToDouble(dataArray[i], 2)` into `data[i]`, and then assigns `data[i]` to `lblDwellTimeValue[i].Text`. Nothing else reads `data`, so I can assign the converted string straight to the label. The stores into `_actualDwellTime` are kept, and the loop bound stays at 8.

`OnMisfiringCounterChanged` is the part I most want to clarify. It reads `dgvMisFiringCounters.Rows.Count` into `rowIndex` and compares it with `_selectedCylinders`. When they are equal, it fills column 0 with the 1-based row number and column 1 with the counter value. When there are more rows than cylinders, it fills the first `_selectedCylinders` rows and then repeatedly removes the row at position `_selectedCylinders`. The existing comment explains this. When there are fewer rows, it fills the existing rows and appends the missing ones from `dataArray[i + rowIndex]`. The name `rowIndex` is misleading in every branch. It is the count taken before any removals or additions, and the removal loop depends on that snapshot staying fixed while the collection shrinks. Calling it `rowCount` makes that easier to see. The inline comment that mentions the variable has to be updated too. I am keeping the structure as it is. Collapsing the three branches into one loop, or removing rows from the end, would be a behavioural refactor, and this change is meant to be readability only.

The edge cases stay exactly as they are now. The loop in the "more rows" branch still runs `rowCount - _selectedCylinders` times against a fixed bound. The "fewer rows" branch still indexes `dataArray` up to `_selectedCylinders - 1`, so it assumes the array is at least that long. The dwell-time loop still assumes eight labels and eight values. None of these conditions or bounds change.

The same kind of tidying is happening in sibling forms: redundant casts on `comboBoxCylinders.Text` and `e.KeyValue`, and renaming vague locals such as `tmp`, `item`, `num` and `obj`. These need to be done consistently and only as renames. For a test, I want to pin down the grid contents for row counts below, equal to and above `_selectedCylinders`: the row numbers, counter values and final row count. I also want a check that the dwell labels show the two-decimal conversion of each input, and that `_actualDwellTime` holds the raw values whether the call arrives on the UI thread or is marshalled.